When creating a group, there is no way to give it a picture. The list shows only the group's initials. Users want to pick a group logo during creation and have the list show it in place of the initials. The group creation test should cover this path.

The group creation test types a name with the tag, taps "Fertig", waits out the two-second tap debounce, and sets the home area to Eppenbrunn. It then picks a reach, taps "Erstellen" and waits for a list line that starts with "| Wanderfreunde". Nothing in that flow lets the user attach a picture. The list row probably falls back to the initials because there is no logo to draw. I want a "Gruppenbild hinzufügen" tap on the creation page that opens an image picker. The chosen image should become the group's logo, and the row should show the logo instead of the initials.

For the test, the phone stub writes a photo, and `host.Type` feeds its path as the picker's answer. The test then echoes back the "Bild auswählen" line, which is how the host probably expects the picker prompt answered. The step goes after the debounce delay, since taps before that are ignored. When a logo is set, the row is printed with a "[row]" marker instead of the bare leading "|". That marker is what the test should pin down. I still need to check the renderer and the other tests that match the old row format.